LoadAppointmentServices is hard to read and review because its working variables have names that say nothing. One is `blah` (an ErrorType) and another is `IGR` (a ServiceBinding). Anyone changing how service start times, the end time or the invalid-service alert are worked out has to decode these names first. Rename them so the names say what the variables hold: the error from the label recognizers, and the binding from the previous iteration. Behaviour must stay exactly the same. The aim is only to make future timing fixes safer.

LoadAppointmentServices walks App.CurrentAppointment.ServiceBindings.Values and keeps two pieces of state across iterations. `IGR` holds the binding handled on the previous pass. It decides whether the start time moves and by how much. If it was parallel, the method compares this binding's duration + break + finish against the previous one's. Otherwise tmpTime moves forward by the previous binding's break, finish and duration. After the loop, the same variable serves as "the last binding": it drives the null early return and the finish time calculation. `blah` holds the ErrorType from the most recent CreateLabelRecognizers call and is checked against ErrorType.InvalidService to show the alert. Neither name tells a reader any of this. The comment about the alert reflecting only the last binding even has to say "blah holds…" to explain itself.

The need is readability, not a bug. I'll rename `IGR` to `previousBinding`, because that is its role inside the loop. After the loop it is also the last binding. That holds because it is assigned `sb` at the end of every iteration, including the first-iteration branch that calls `continue`. I'll rename `blah` to `labelError`, since it is the error result from creating label recognizers. I thought about splitting the post-loop use into a separate `lastBinding` variable. That would mean adding an assignment and a second name for the same reference, which is more change than a pure rename warrants. The existing comments already explain that the end time uses the last binding.

I also thought about fixing the behaviour the comments describe: the alert checks only the last binding's result. But this task is explicitly behaviour-preserving. Changing that would alter when users see the alert, so the comment stays and only the identifier inside it changes. The same goes for the parallel timing rule and the finish rule, which adds break and finish only when Finish > 0. Both stay untouched.

Edge cases worth keeping in mind are all about not disturbing control flow. With no bindings, the loop never runs. `labelError` stays ErrorType.None, so no alert is shown, and the method still adds the separator, boxBottom, before returning on `previousBinding == null`. With a single binding, the first-iteration branch sets both variables and the finish time is computed from that binding. The rename must touch every occurrence. That includes the post-loop null check and the Duration, Finish and BreakDuration reads, so none is left pointing at a stale name.

This sits alongside similar cleanup elsewhere in the project. There, `kg` and `kh` become CustomerRowTemplate and NoteRowTemplate, and their use in the AppointmentDateView constructor is updated with them. Some throwaway `blah`/`abcd` locals are inlined, and `char.Parse("▼").ToString()` becomes a plain string. Those need no coordination with this method. Both renamed variables are locals, so nothing outside LoadAppointmentServices refers to them.

A test should pin down the unchanged timing. The comments give worked cases: a 30-minute non-parallel first service starting at 10:00 puts the second at 10:30. A single 60-minute service with a 15-minute break and 10 finish gives a finish of 11:25, an 85-minute span. It should also cover a parallel pair, where the start moves only when the second service's total exceeds the first's. It should check that the invalid-service alert depends only on the last binding's result, and that an empty binding list returns without changing the duration.